Two input-handling bugs need fixing. Rounding a cell value to its digit limit can produce float artifacts, for example a trailing ...0000001, instead of the clean rounded number. Separately, moving the cursor on a sheet with a column-ordered area jumps to the wrong cell when the cursor is outside that area.

In the digit-limit branch, the value is rounded through Convert.ToDouble and Math.Round with MidpointRounding.AwayFromZero. Binary doubles can't hold many decimal fractions exactly, so a value like 2.675 may round the wrong way at the midpoint, and the result's ToString may show artifacts. Converting with Convert.ToDecimal gives exact decimal representation, which makes AwayFromZero behave as users expect. Values beyond decimal's range would throw, but cell inputs probably stay far inside it. A test should pin a midpoint case like 2.675 rounded to 2 digits giving 2.68.

In the next-position logic, startCol and startRow are set to currentCol and currentRow + 1 before the check that the cursor is inside the area bounds (col1..col2, row1..row2). When the cursor lies outside, those values still leak into whatever code follows and the row-scan fallback, pushing it one row down. I'll move the assignment inside the in-area branch so only that branch, the column walk and its SetRefNextPos follow-up, uses it. The outside path should keep its own start values; I still need to confirm where they're set. A test should pin that from outside the area the next cell comes from the normal row scan.